The COrderDExtStd constructors build their class id from the opaque placeholder values Class_Family_119 and Class_Genus_018. Readers cannot tell it is the ORDER family's extended-data class. The id should use the meaningful family and genus names, consistent with the other extended-data classes, without changing behaviour.

Both COrderDExtStd constructors pass ClassFamily.Class_Family_119 and ClassGenus.Class_Genus_018 to WACPClassId. One is the concrete species constructor at version 200. The other wraps an arbitrary species and version in a DMOIB. The names say nothing about what the class is, and they are unlike sibling classes. CErrDExtStd already uses ClassFamily.ERROR, and the numeric, list and command-line classes are moving to family names such as NUMERIC, LIST and COMMAND_LINE with ClassGenus.ExtendedData. I'll use ClassFamily.ORDER with ClassGenus.ExtendedData to match.

The key risk is the numeric values. ORDER has to equal what Class_Family_119 resolves to, and ExtendedData has to equal Class_Genus_018, or the wire-level class id changes. I still need to check the ClassFamily and ClassGenus enum definitions. If the placeholder members are removed, any other use of them must be renamed too. A test should build COrderDExtStd with a species and assert that the family and genus of the resulting class id are unchanged. It should also check the version-taking constructor the same way.